The touch-release handler in the shop's boost items and the menu's pane switching carry locals that add nothing: a cached copy of the current time and two `duration` values that are assigned but never read. I'd like them gone so the code is plainer and builds without unused-variable warnings, with no change in behaviour.

In `OnTouchUp1` I copy `Time.time` into `timeAux` and then use it twice. The first check turns a release less than 0.4 s after touch-down into a fling by setting `kick`. The second check treats a release under 0.3 s with `Mathf.Abs(kick)` below 0.0801 as a tap that calls `Buy(id)`. `Time.time` does not change within a frame, and nothing between the two reads advances time. So reading it directly in both conditions gives the same result, and the temporary only adds noise. Keeping the cache would be justified only if the reads could differ, and here they cannot. The order still matters, because `kick` may be reassigned before the purchase check, and I leave that order as it is.

In the menu's pane switching, the values returned by `Hide()` and `Show()` go into two `duration` locals that are never used. I keep both calls and drop the assignments.

A test should check three things. A quick, nearly still tap still buys. A release between 0.3 and 0.4 s flings but does not buy. Switching panes still hides the old pane before showing the new one.